Applying a lighting state does nothing today. The scene's tint, fog colour and night-light amount never reach the shaders, and the main light never turns to face the state's direction. Applying a state should do both. When the HUD pass applies its lighting, the scene's light direction must stay as it is.

ApplyState(bool setLightDirection) on LightingState is an empty stub today, so every caller gets no visible effect. I want it to push globalColoring, fogColor and nightLightAmount to the shaders as globals: _GlobalColoring, _FogColor, and _NightLightAmount packed into the x of a Vector4, since it is a single float. It should also rotate LightingSettings.mainLight so it looks along direction, but only when setLightDirection is true. The HUD lighting state (postRenderedHudLighting) probably passes false, so the HUD is tinted without turning the world's light.

Edge case: mainLight can be null, for example before LightingSettings wakes or in scenes without one. I guard for that and still set the globals. Quaternion.LookRotation with a zero direction would give the identity rotation, so that case may need a look. Tests should check that the globals match the state, that the light's rotation follows direction when asked, and that it stays unchanged when not.